The list-based value editors in the WPF query panel subscribe an anonymous handler to their Loaded event and never remove it. Loaded fires again whenever the element is re-added to the visual tree, so the list request runs again each time and can fill Items more than once. Each list should be requested only on the first load.

Right now both the SQL-list path and the named-list path attach an anonymous delegate to Loaded. The SQL path raises ListRequestEventArgs and, depending on the outcome, a second SQL request. The named-list path raises a ListRequestEvent for listName. Because the handler stays attached, every later Loaded, for example after the control is detached and re-attached when the panel rebuilds or scrolls, raises the requests again against the same Items collection. Loaded has no one-shot form, and an anonymous delegate cannot be removed without a stored reference to it. So I declare a RoutedEventHandler variable, set it to null, assign the delegate to it, and have the delegate unsubscribe itself first. Then I subscribe it.

A flag field would also work, but self-removal releases the closure and keeps the logic local. An edge case is a load that happens before the first load completes. Unsubscribing at the start of the handler covers that. A test should load, unload and reload the control and check that the list request fires once. The related change to the Query setter, which drops its extra Refresh subscriptions, fixes the same kind of doubled handler.